The fallback medium settings for an unknown fluid do not yet take part in the descriptor-and-hash handling that other configuration objects use, so changes to damping, density, gas compression factor, sound speed limits or viscosity may not be seen when configurations are described or compared. The fluid, material and transducer fallback classes also still rely on the older string resources and unit identifiers. The fluid fallback should be described and hashed like the other objects. All fallback classes should use the current localization and unit sets, with the same validation ranges and error messages as before.

Right now `OtherFluid` derives from `TransmitterItemContainerBase` and implements only `ILogicOtherFluid`. Its six fallback values are built as `TransmitterValue` instances. Each one takes a display name from `Localization.UI.Strings` and a unit getter that calls `m_UnitSelector.GetUnit` with a `GPPs` key. The exception is density, which goes through `GetDensityUnit`, and its non-gas branch also asks for `GPPs.Density`. The validation rules then format `Localization.UI.UI.SetupViewToolTipErrorPhysicalLimitsRule` with each value's localized name.

The need is mainly consistency. The fluid fallback should carry `IDescriptorAndHash` like the other configuration objects, so its state shows up when configurations are described or compared. Its names and units should come from the same sources the rest of the logic layer is moving to. `OtherMaterial` and the transducer fallback get the same treatment. I'll move the display names to the shorter `Localization.*` members and the unit keys to `GPP`. I still need to confirm where the interface's members are satisfied, whether already through `TransmitterItemContainerBase` or in code elsewhere in the class. If nothing provides them, the class won't compile.

The unit key mapping is not a pure rename, so I have to pick each key carefully. `EquationOfStatePressureDamping` becomes `GPP.Damping`, `Ku` becomes `GPP.GasCompFactor`, `Soundspeed` becomes `GPP.SoundSpeed`, and `Density` stays `Density`. Viscosity becomes `GPP.ViscosityKIN`, which names kinematic viscosity. I want to confirm that matches what the old `Viscosity` key meant, because the rule checks viscosity against 0.01 to 30000. Whether that compare happens before or after unit conversion depends on `IsInsideLimits`. A different underlying unit would quietly move the accepted range. The same concern applies to density under its 0.001 to 20000 limit and gas compression factor under 0.001 to 2. The gas branch of `GetDensityUnit` also needs a look to see whether it still uses an old key.

Once a bare `Localization` identifier inside `LordeNo.Logic` resolves to the new string holder, `Localization.UI.UI...` probably no longer resolves to the UI resource class. I could add a using alias, but that would hide which `Localization` is meant at each call site. So I'll fully qualify the error strings as `LordeNo.Localization.UI.UI.SetupViewToolTipErrorPhysicalLimitsRule`. The fast-food mode rules elsewhere need the same qualification for their two messages. Keeping the UI tooltip resources where they are means the error text itself does not change, only how it is reached.

Most of the behaviour stays the same. The rule ranges are untouched: damping uses the full double range, so only NaN or infinity fails it. Sound speed min and max are each checked against 25 to 3500, and there is still no check that the minimum is not above the maximum. The transducer tolerance keeps its fixed "ns" unit built outside the selector. The unit getters remain lambdas evaluated on each request, so switching units in the selector still takes effect without rebuilding the values.

Tests should pin down several things. Each fluid fallback value should report the unit the selector returns for its new `GPP` key, and density should switch between liquid and gas units depending on whether a measured gas is selected. Every value's localized name should be non-empty. A value just outside each range, and NaN for damping, should still raise the physical-limits message with the right name in it. Two fluid fallbacks that differ in one value should describe and hash differently, and identical ones should match.